The play-through tests check for failures by asserting that the word "Exception" never appears anywhere in the captured output. That is too blunt: any output that merely mentions the word can trip it. The tests should fail only on real errors.

Every play-through test ends with Assert.DoesNotContain("Exception", …) over the raw text from Play.Run, RunIn or RunPaid. That covers the show dumps, the click echoes and whatever the game logs. The GameServer tests concatenate shows, used and down, and the login helper checks its output before adding prefs.txt. So a label, a logged message or some expected failure path that prints the word fails the test even when nothing went wrong. Down-server runs that expect "Connection refused" are probably the likeliest case.

Whitelisting particular phrases at each call site would spread special cases across a dozen test classes. Instead I'll add one helper on Play, Errors, that takes the captured text and returns only the parts that are real error reports. Each assertion then wraps its existing argument in it, unchanged otherwise, including the SignTests slice and the CoinShop/GiftPack concatenations. How Errors recognises an error still needs settling against the harness's log format. A test should show that an ordinary mention of the word passes while a real thrown exception still fails.